The icon pack loader breaks when two loads overlap. A second request for a material, model, prefab or texture that is already cached throws from the dictionary add instead of reusing the cached asset. Two overlapping icon texture requests both report to whichever callback came last, so the first caller never gets its texture. A pack whose material fails to load logs an error but then crashes on the null material and seems to leave the queue stuck. Overlapping and shared loads should each complete with the right asset, and a missing material should not stall loading.

In the per-file completion handler, the material, fbx and prefab branches each load the asset from the bundle and add it to m_materials, m_fbxs or m_prefabs with no prior lookup. If two requests for the same path are in flight, both finish and the second Add throws on a duplicate key. The texture branch of the pack loader has the same issue: it always calls m_textures.Add(packInfo.m_texture, texture), so a second icon sharing one texture throws. OnIconTextureLoadEnd adds to m_textures unguarded too.

The callback problem is different. The texture request method stores cb in the single field m_textureLoadCB before starting the coroutine. OnIconTextureLoadEnd later calls m_textureLoadCB, so if a second request starts before the first finishes, both completions call the second caller's callback. I could change _LoadIconResource to carry the callback through, but its signature probably serves other callers as well. Instead I'll pass an anonymous delegate that captures cb, assigns it to m_textureLoadCB and then calls OnIconTextureLoadEnd. The assignment and the call run together in the completion, so each request's own callback is the one invoked, and _LoadIconResource stays unchanged. The comment that describes the single shared field needs rewriting to match.

For the material, fbx and prefab branches, the texture case already shows the pattern: check the cache first. If the path is already present, I call m_loadDataCompleatCB with the cached object and break before loading from the bundle. This avoids a second Load and the throwing Add. For the pack texture branch and OnIconTextureLoadEnd, I only guard the Add with ContainsKey. m_textureList.Add still runs every time, and the pack branch still records its bundle in m_textureBundles. OnIconTextureLoadEnd has not been recording its bundle in m_textureBundles, so I'll add that. It is probably needed so that whatever later unloads those bundles also covers textures loaded singly. How m_textureBundles is consumed is worth a check. When a material hits the cache, the new bundle is not added to m_materialBundles, so how that bundle gets released also needs a look.

For the pack material branch, a null result is logged and then material.shader.name is read, which throws. I'll set m_queLoading to false and break right after the log. The flag probably gates the next queue item, so clearing it lets the queue move on instead of stalling. I should confirm nothing else after the break expects the material to have been registered.

Some edge cases remain. A null texture is still logged and cached as before; the guard does not change that. Caching a null would make later callers get null silently, but that is how the code already behaves. When two overlapping texture requests complete in either order, each callback gets its own texture, because each closure captures its own cb. A cached material was already given its shader by Shader.Find on first load, so returning it as is gives the same result.

Tests should start two overlapping loads of one material path, one fbx path and one prefab path. Each load should complete without an exception, and both callbacks should receive the same object. Two icon texture requests with different callbacks should each see their own texture. A pack with two icons sharing one texture should load without throwing. A pack whose material fails to load should log an error and still let the next queued item load.